When the simulated REP Plus device is asked for an NSR past the last record, it always answers "final NSR not found, REP without records". A real REP Plus answers "NSR not found", and a V5 answers "end of file". The simulator should give each model's own result, so that collection code and tests behave as they would against real hardware.

Today the base simulator handles a requested NSR greater than _ultimoNsr, or less than 1, by notifying NSR_FINAL_NAO_ENCONTRADO_REP_SEM_REGISTRO. It does the same when walking the memory hits a record of size zero. That result is hard-coded in both places. For the REP Plus the InnerRepPlusSDK and its callers read this case as NSR_NAO_ENCONTRADO, and a V5 means FIM_ARQUIVO. A collection loop run against the simulator therefore sees a result the real device never sends.

Rather than branching on the model inside the shared lookup, I'll make the result a protected virtual property in the base. It keeps the current value as the default, so other simulated devices are unchanged. The REP Plus subclass overrides it and picks the value from EquipamentoV5. Both notification sites use the property. The existing test that requests NSR 3 past the end now expects LerResultadoColeta to return 3 instead of 4. The V5 path should probably get a similar assertion.